On Mono, printed output from the CMS-1500 claim form is still wrong, and so are the RepSys reports. The earlier workaround sets the page unit to points with a PageScale of 0.72. It does not hold, because libgdiplus treats the printer's Display unit as a point and pays no attention to PageScale. The result is that text lands in the wrong places and at the wrong sizes. The printed form and the reports should match what Windows produces: field text and the "X" check marks in the right positions at the right size. Preview and Windows printing must stay as they are.

Today the PrintPage handler for the 1500 form does this when printing on Mono: it sets PageUnit to Point and PageScale to 0.72, so that one form unit of 1/100 inch becomes 0.72 pt. RenderPage in RepSys does the same. The idea is sound, but libgdiplus ignores PageScale. The coordinates therefore come out as full points instead of 0.72 pt, and everything on the page is placed too far out.

The fix has to work through something libgdiplus does honour. The world transform is the obvious choice. ScaleTransform(0.72, 0.72) with PageUnit set to Point gives the same geometric mapping that PageScale was meant to give. The transform also shrinks glyphs, though, so a font given in points would print at 0.72 of its intended size. To cancel that, I scale each font up by 1/0.72 before it is drawn.

I keep that factor in a field, nMonoFontScale, and set it once per page in PrintPage. It is 1/0.72 only when IsPrint is true and Mono.Runtime is present; otherwise it is 1. I keep the factor as state rather than switching fonts globally because the shared Main.FN fonts must not change. Anything done to them would leak into the preview. So wherever text is drawn, a new Font is built from the family, SizeInPoints times the factor, and the style, in GraphicsUnit.Point. Building in points matters because fonts defined in other units still need to come out right.

There are two places that draw text. The first is the general field routine, which calls DrawString with oFont. The second is the print branch of the check-mark routine, which uses FnArial14. The preview branch stays untouched. RepSys needs the same treatment: its own field, the same transform, and the font scaling just before DrawString in its text routine. There, the factor should go back to 1 after the page renders, so a preview that renders afterwards does not pick it up. In the form, PrintPage sets the factor on every entry, so a preview pass gets 1.0 anyway.

Some edge cases need a look. Rectangles and the layout bitmap are drawn through the same transform, so they should scale correctly without any change. The new Font objects are never disposed, which is tolerable for a one-page print but worth noting. A test would have to run under Mono and confirm that printed text keeps the same relative position and size as the preview. The text-based report tests probably need their expected lines adjusted once the output shifts, checking that the values in each row appear together on one line.